The panel control tests push each driver's buttons, text boxes, thermostat and switch by reaching into the panel's private control fields by name and calling host-side hooks directly. So they never prove that a user could do the same through the host console, and any renamed field breaks them. I want these checks to drive each panel from the console the way a user would, starting from a freshly connected board, and still confirm that each driver sends exactly the expected commands and nothing more. The panel, help and form test class should then only cover display.

Today PanelHelpFormTests ends with a theory, PanelControls_SendTheirDriversCommands. For each row it connects a bare serial device with a welcome line and calls HostInitGUI. It then runs a lambda that looks up controls such as "_buttonGetValue", "_textboxSetTemp", "_myThermostat" or "_comboAccelRange" through Boards.Control and Boards.Click and sets values or calls HostChange and HostSwitch. Finally it asserts that the board received the listed lines and, after a 150 ms sleep, that nothing else went out. That checks the command wiring, but it goes around the path a user takes, and it is tied to private field names.

The other test class already drives panels through the host console with _console.Type, ".show" and ".click", and it waits for outgoing lines such as " > c=getvalue&id=LnRgb1&t=1". So I'm moving the theory there and rewriting each row as typed console lines. Button rows become ".click n" and value rows become ".set n value", including ".set 4 off" for the heater switch and enum names like "Eight" for the gyroscope combos. An empty ".set 1" clears the IR text box. I'm keeping each row's expected sent lines unchanged, because those are the behaviour under test. To reach the device from the console, the welcome now carries name=Act plus the type, and the test types "Act<type> .HostInitGUI" so it really starts from the beginning. The numbers in ".click" and ".set" are positional, so I'll check each one against the order that ".show" lists for that panel.

The gyroscope row needs care. In the console flow I don't want to assume the panel lets the range combos and Set act before auto-configuration finishes, so after ".click 2" I let the board answer with "c=auto_conf_resp&sample_size=1000&id=Act001&t=3". A "{port}" placeholder in a typed line is replaced with board.Manager.PortName, so that line is fed in as if the board sent it. The expected outgoing lines stay the same: auto_conf, set, and getvalue.

I'm dropping the RGB sensor row. Its old lambda set MaxValues and MinValues on the device object directly, which a console user can't do, and the console class already has a test that clicks "button Measure White" and waits for c=getvalue. Keeping a half-version of that row would duplicate it. The RF24 and IR rows keep their edge cases: an empty message or an empty code must send nothing, which the count check after the sleep enforces.

The assertions keep the same shape. First, board.SentTo(device, sent.Length) must equal the expected lines in order. Second, after a short sleep, board.Sent.Count must equal that length, so a stray extra command, such as a send from an empty text box, fails the test. The new name makes clear that the controls are used from a fresh start.

In PanelHelpFormTests, the summary comment should stop promising "then the panel controls that send commands". The Row helper and the theory leave with the data. I still need to check whether any using directives or helpers there, such as the enum types, Action or Thread, are only used by the removed code, and tidy them. Other files in the change may touch console support for ".set" on these controls, and I'll confirm that before relying on it.